The "no transducer" value of OutputTransducer is spelled MAGNUM_INDIVISUAL_OUTPUT_LIGHT_NONE. The name is misspelled and tied to one device line. It is also awkward to use for the generic "empty channel" meaning it carries in the routing code. I want it called None, matching how other enums in the project name their empty value. Then callers and readers can recognise the empty case at a glance.

In the routing code, the empty output transducer has four uses. The channel-group lookup maps it to ChannelGroup.NONE. CollideChannels treats it as the identity, so if either side is empty the other one wins. The routing-byte builder handles it by setting retVal[5] to 4, and the comment notes that slot 1 decides that byte. The port-mask code leaves all-zero masks for it, which keeps the ports as they are. None of that behaviour should change. Only the member name is wrong, so every reference here just moves from MAGNUM_INDIVISUAL_OUTPUT_LIGHT_NONE to OutputTransducer.None.

The enum declaration itself lives elsewhere and has to be renamed there too. The numeric value has to stay the same, because anything that persists or serialises transducers by value or name probably depends on it. That needs a look, especially any place that stores the enum as a string. If such places exist, old data spelled with the long name must still parse. Every other switch and comparison on OutputTransducer across the project also has to follow the rename. A test should pin down that None still collides as the identity in both argument orders. It should also check that None still maps to ChannelGroup.NONE.